When the cached master profile has notification settings but none for the global context key, the global notification setting ends up null instead of keeping a usable value. Code that reads it later can then fail or behave oddly. The global setting should fall back to the default notification settings whenever the profile lacks that key.

Right now m_NotifSettingGlobal starts as NotificationSettingsForContext.GetDefault(). When UpdateCachedMPF runs and MyMPFCached.NotificationSettings is non-null, the code calls TryGetValue for the global context GUID with m_NotifSettingGlobal as the out argument. On a miss, TryGetValue writes null into the out target. So the field silently turns from the default into null. The existing comment even states this, as though it were intended, but anything that reads the field probably expects a real object.

The simplest fix is to check TryGetValue's return value and assign GetDefault() when it is false. That keeps the direct out assignment on a hit. Guarding every reader against null would scatter the fix, and ContainsKey plus the indexer does a second lookup for no gain. If the dictionary itself is null, the field keeps whatever value it had before, as it does today. I also need to update the field's doc comment and the inline comment to describe the fallback. A test should load a profile whose NotificationSettings lacks the key and assert the global setting is non-null and equals the default. It should also check that a present key is used as-is.